The battle role code picks ally and enemy lists by comparing `Camp` against bare 0 and 1. Some branches test for 0 and some for 1. Reading whether a case chooses allies or enemies means remembering which number is the attacker side. Local names such as `TmpPhalanx`, `p_body`, `mIndex`, `TmpTroop`, `addValue`, `self_role` and `tempMask` say nothing about what they hold. I want these spots to read clearly, with the camp checks naming the side they mean and the locals named for their role. Targeting, confusion and status behaviour must stay exactly as it is now.

The target-gathering switch over `ERoleRelationType` chooses a source list with expressions like `Camp == 0 ? battle.Attackers : battle.DefensersBeChoose[battle.BattleIndex]`. The enemy-oriented cases instead test `Camp == 1` and keep the same attacker-first order. That symmetry is correct but hard to see. A reader has to know that 0 is the attacker and 1 the defender before they can tell `Allies` from `Enemy`. The existing comment above the `Enemy` branch explains that, and also notes that the defender lists are indexed by `BattleIndex`. The same bare numbers show up in `ChooseOnConfuse`, in both halves of `WallBowManChoose`, and in the race-type and soldier-type branches.

I want each literal replaced with the named camp constant it stands for. `Camp == 0` becomes `Camp == BattleCamps.Attacker` and `Camp == 1` becomes `Camp == BattleCamps.Deffener`. Nothing else in the project changes with this, so I still need to confirm that `BattleCamps` already defines those members. Their values must be 0 and 1 respectively, and they must compare against `Camp` without a cast. If the values differ, the edit silently changes every ally and enemy query. The misspelling "Deffener" is the existing member name, so I use it as is rather than renaming the constant from here.

I deliberately keep each comparison's direction instead of normalising everything to test for the attacker. It would be tempting to rewrite `Camp == 1 ? Attackers : Defensers` as `Camp != Attacker ? ...` or to swap the branches. Doing so mixes a behavioural-looking edit into a pure rename and makes review harder. Keeping each test's direction means every branch maps one-to-one onto its current behaviour. `ChooseOnConfuse` deserves a second look. It picks `DefensersBeChoose` when the role is a defender, so it deliberately searches the role's own side. I leave that logic alone and only name the camp.

The local renames follow the same goal. `p_body` and `TmpPhalanx` both hold "the chief if there is one, else this", so I call both `phalanx`. They live in different methods, and in the switch it is a local scoped to the whole switch block. I need to make sure no other case in that switch already declares `phalanx`, because C# switch sections share one scope. `mIndex` becomes `nearestIndex` in the confusion search. In `WallBowManChoose` it becomes `startIndex`, since there it is only the loop's starting point from `battle.LastChooseIndex`. In the troop search, `addValue` and `TmpTroop` become `startIndex` and `nearestTroop`. `self_role` becomes `selfRole`, and in `_RefreshStatusMask` `tempMask` becomes `oldMask`, because it holds the mask from before recomputation.

Edge cases are all about keeping behaviour identical. `WallBowManChoose` reassigns `startIndex` for the near-unit pass exactly as it did `mIndex`. `ChooseOnConfuse` still yields a null `Target` when no index is found, and the status-changed event still fires only when the mask differs. The second `startIndex` lives in a different method from the first, so there is no clash. The explanatory comment about `Camp` 1 in the enemy cases remains accurate but becomes somewhat redundant. I leave it in place.

For verification, the strongest check is a small set of tests that build a battle with one attacker and one defender. Each test asserts the contents of the target buffer for `Allies`, the `Enemy` variants, `SelfLoong`, `EnemyLoong`, and the phalanx and chief cases from both camps. Those expectations should hold before and after the edit. A test for a confused role should pin that it targets the nearest living role on its own side. Beyond that, a clean compile plus confirming the enum values is most of the assurance.